When the machine's regional settings use a comma as the decimal separator, loading the levels' opponent data either fails or gives opponents the wrong health factor. The decimal values in the levels CSV need to read the same on every system, so each opponent's health is consistent everywhere.

LevelsScript reads each opponent record field by field. The crowns go through int.Parse. The health factor goes through float.Parse with no culture, so it depends on the thread's current culture. The CSV writes decimals with a dot, probably. On a system set to German or French, a value like "1.5" then throws or is read as something else. ListOpponent[count].OpponentHealthFactor then ends up wrong. The fix is to parse that field with CultureInfo.InvariantCulture and add the System.Globalization import.

I could instead set the thread culture at startup. But that changes formatting across the whole game, and code that builds strings for display shouldn't be affected. Other float parses in the project may have the same flaw and still need a look. The integer fields don't need culture handling. A test should load the level data while a comma-decimal culture is active and check the parsed health factor matches the file.